When saving several documents as PDFs in one go, each file is named after the document's Betreff. If two documents share a subject, the later one overwrites the earlier one. Subjects containing characters that are invalid in file names make saving fail. Every document should end up as its own PDF.

StartMultiSpeichern loops over _dokumente, waits for the print job, and then calls WizardView.SpeicherePdf with Path.Combine(pfad, Betreff + ".pdf"). The Betreff is used as is. A slash, colon, question mark or similar character gives an invalid path, so the save probably fails and the document lands in FehlerListe. Two documents with the same Betreff map to the same file, and the second silently replaces the first. A null Betreff is another risk, so I concatenate with an empty string before splitting.

I split the Betreff on Path.GetInvalidFileNameChars and join the pieces with "_". Then I track the names already used in this run in a HashSet with OrdinalIgnoreCase, because Windows file names are case-insensitive. On a collision I append "_2", "_3" and so on until the name is free. This only guards against clashes within the batch, not against files already in the folder. That is acceptable for now but worth a look.

FehlerListe still records the original Betreff, so error messages stay recognisable. A test should cover three cases: duplicate and case-only-different subjects yield distinct files, and an invalid character is replaced by "_".